The upgrade-unlocked enum carries a leftover `NewFeatureSlot` value beside `NewDiceSlot`, and this popup checks the feature-slot one. The result is that a newly unlocked dice slot may not show the DiceOlogist shop guy or send the player to hero dice select. Drop the stale value and make dice-slot unlocks behave properly.

Right now the popup keys two behaviours off `type == NewFeatureSlot || type == NewDicePlans`. One is choosing `CharacterRectangles.DiceOlogistShopGuy` as the `DrawRect` in the constructor. The other is setting `Game1.forcemenustatetoThis = CustomizationMode.ForceToHeroDiceSelect` when the activatable button is pressed. The enum also has `NewDiceSlot`, which reads like the value dice-slot unlocks should be using, so a popup built with `NewDiceSlot` probably goes down the other branch. `NewFeatureSlot` looks redundant. I'll delete it from the enum and point both checks at `NewDiceSlot`.

Aliasing the two values would keep the duplication, so removing `NewFeatureSlot` is better. The compiler will then flag every other place that still uses it. Those call sites probably have to move to `NewDiceSlot`, and I still need to check each one. A test should build the popup with `NewDiceSlot` and with `NewDicePlans`, then check that it draws the shop-guy rect and forces `ForceToHeroDiceSelect` on press. `NewMonsterSlot` should not do either.